The doc comment on TahsilatPageTests says the page that opens the collection and expense pop-ups, EvrakGirisiSepet, is "not in the build yet". That no longer holds, so the comment misleads readers about why the test opens the pop-up on its own page. The comment should describe the current state accurately.

The summary on TahsilatPageTests explains the setup. It writes the company row and the logged-in state as FirmaEkleme and Giris do, then opens AnaSayfa through Giris.AnaSayfaAc. It then justifies opening TahsilatEkleme and MasrafEkleme on a separate page by saying EvrakGirisiSepet (issue 9) is not in the build yet. That premise is now stale. Sibling test files carry the same kind of note about AnaSayfa.2, AnaSayfa.7 and the app start, and they are being corrected at the same time.

I am only rewording the comment. It will keep the part that still explains the test: the pop-up opens on a page of its own, the way EvrakGirisiSepet does, with the cash box it fills in. It will drop the claim that the page is missing. I considered having the test open the real EvrakGirisiSepet instead, but that is a behavioural change and out of scope here. No test logic changes, so the only thing to check is that the file still builds.